This module no longer compiles against the current device and event classes. HSStringSelected on a device is now a string array, and the date trigger's subtype enum has changed. The single-selection control handler and the delayed-event date trigger need to build again. Their behaviour should stay the same.

In the control-change path for a single selection from a list, the code assigns the first element of cc.ControlStringSelected directly to dv.HSStringSelected. That field is now declared as a String array, defaulting to an empty array, rather than a List(Of String). Assigning a single String to it no longer type-checks. I wrap the first element in a one-element array. That keeps the "single selection" meaning and matches the Else branch, which already assigns the whole array. The Else branch runs when the selection is Nothing or empty, and it still passes that value straight through. Nothing, or an empty array, will then end up in HSStringSelected. That is probably acceptable, but I want to check that readers of the field cope with Nothing.

For delayed events on a later day, the code sets TriggerSubType to EvTrig_DATE_DAY.DATE_DAY_SUBTYPE.DATE. That name does not resolve against the current class. Its enum appears to be enumDATE_Subtrigger, with DATE_IS as the specific-date value. The condition flag and AddSingleDate stay as they are. A test should check that a control with one selected string stores a one-element array. It should also check that a cross-day delay adds a DATE_DAY trigger with subtype DATE_IS and the delay's date.